The port-list refresh in UpdatePortList uses vague local names such as "objects" and "num", so the code is hard to follow. The names should say what they hold: the available serial port names and the position of the previously used port. Behaviour should stay exactly as it is.

UpdatePortList clears cbB_PortList and fetches SerialPort.GetPortNames() into a local called "objects". If the array is non-empty, it adds the names to the combo box. It then finds the index of the saved portName with Array.IndexOf into "num", and selects that index or 0 when the result is -1. Those names tell a reader nothing, and the similar UpdatePortList in the View code uses the same ones. I'll rename them to portNames and index in both places so the two methods read alike. The other file also has a delegate with the unclear name degHandleResult, which becomes delHandleResult to match delUpdateComResult.

This is a rename only. The conditions, the -1 fallback to index 0 and the else branch for an empty list stay as they are. I'm not merging the two UpdatePortList methods, because the View version also checks whether portName is empty, and that would change behaviour. I also won't touch portName, since it is a field and may be used elsewhere. No new test is needed. The existing behaviour to keep is that a port still present stays selected and the first port is chosen otherwise.